Several handlers in the BlocklyAts partial class are hard to read. Each one copies a comparison into a temporary variable with a redundant cast, and then branches on that variable. Other places in the project have similar clutter. I want these conditions written directly, so the logic reads plainly while the behaviour stays exactly the same.

In the handler with the long escaped name, the code first works out `_E9_99_8D_E8_BB_8A_E4_BA_BA_E6_95_B0 <= 0` into a local `mynum` with a `(bool)` cast, and then tests `if (mynum)`. Further down it does the same thing with `F__E9_99_8D_E8_BB_8A_E5_AF_BE_E5_BF_9C_E5_AE_8C_E4_BA_86 == true`, stored in `mybool`. Each comparison already yields a bool, so the casts do nothing. The temporaries are used only once, and the names `mynum` and `mybool` say nothing about what they hold. I plan to put each comparison straight into its `if`.

I'm keeping `== true` rather than dropping it. That flag might be a nullable or object-typed field, and there the comparison is not the same as a plain boolean test. The declaration still needs checking before that could be simplified. Evaluation order and side effects stay the same, because each value was computed just before its branch anyway. Other files get the same kind of tidy-up: a stray semicolon after a brace, redundant `(object)` casts on null and int literals, and a leftover placeholder comment. The check is that the project still builds and the branches behave as before when the count is zero or below and when the flag is set or unset.